The OperatoreDO entity in Tornenix.ERP.DBM cannot be used through the System.Data.Linq attribute mapping, because it declares no table or key mapping. Its key also reports Domain.Software, not the ERP domain. It should map to dbo.OperatoreDO with its composite key, and its key should report the ERP domain like the other ERP entities.

OperatoreDO carries only our own DbTable attribute, with Name "dbo.OperatoreDO" and PrimaryKeys "Id_Operatore,Cd_DO". Id_Operatore carries only ColumnEx. A System.Data.Linq attribute-based mapping reads neither of these, so it finds no table and no primary key for this type. Separately, the nested key's Domain getter returns Domain.Software. That is probably wrong for an ERP entity. Sibling keys such as OperatoreWidget, OperatoreRuolo and VLFixing are being moved to Domain.ERP as well.

I am adding a Table attribute that reuses the DbTable name. I am also adding a Column attribute on Id_Operatore with Storage "_Id_Operatore", CanBeNull false, IsPrimaryKey true and UpdateCheck WhenChanged, the same shape as the other composite-key entities. I am not replacing DbTable or ColumnEx, because our own code still reads them. Id_Operatore is a plain int, not an identity, so it needs none of the IsDbGenerated or AutoSync settings used on identity keys. I still need to check that Cd_DO is also marked as a primary key; otherwise the key is incomplete. I also need to review anything that switches on Domain.Software for this key. A test should confirm that the attribute mapping yields table dbo.OperatoreDO with both key members, and that the key's Domain is ERP.